After the Radzen.Blazor upgrade, the validation-error dialog on the Add Regulation page shows its HTML message as raw text, tags and all, when it should show a readable list of errors. The dialog needs to render that message as markup again, so users can read what to fix.

The RegulationsTests case for submitting AddRegulation without a name checks that a "Validation Errors" dialog was requested, that "Regulation name is required" appears in the page markup, and that the regulation count is unchanged. It never renders the dialog itself, so it can't catch the fact that Radzen.Blazor 11 renders a string message passed to Alert or Confirm as text. The pages build these messages as HTML. I'm adding a DialogService subclass that passes the string on as a markup RenderFragment, rather than rewriting every call site to build fragments. The pages keep their string calls, and the fix stays in one place. The registration probably has to swap to the subclass, and that still needs a look.

The test should pin down what the user actually sees. I render a RadzenDialog host alongside the page, then wait until an li inside .rz-dialog-content has the text "Regulation name is required". A list item exists only if the HTML was parsed, so escaped tags would fail the test. Confirm gets the same treatment, though this test only exercises Alert.